On Mono, the details panels' Save button can save without validating or writing the value of the focused text box. An invalid field, such as a blank training name, can show its warning box repeatedly. Save should validate first and warn only once per bad entry.

Today SaveToolButton_Click calls SaveChanges straight away. SaveChanges relies on Me.Validate. On Mono, Validate probably does nothing, so the focused box's value is neither validated nor pushed into the binding before Persist runs. Calling Me.ValidateChildren first in the click handler, short-circuited with AndAlso, makes Save fail when a field is refused. It also commits the focused box's text. I keep ValidateChildren out of SaveChanges itself, because SaveChanges also runs on a row change, where the controls may already show the old row's values. The same edit goes into the Role, Employee and TrainingEvent panels.

Mono also appears to re-run a refused box's Validating event within the same click and on window activation. A plain MsgBox therefore repeats. The name check here uses the base class's ShowFieldMessage instead. It suppresses a repeat for the same box until that box's text changes. A test should show that a value typed into the focused box is saved, and that a blank name warns only once.